The tablet waybill product list no longer compiles against the current helpers: it still calls the last-known hall name lookup as an extension on product and builds rows with the generic `ap` pair. It should build again and return the same product rows, hall names and checked flags.

Today the loader includes the product's pieces, processing partitions and active treatments for the rows of one waybill. It projects each row into an `ap<product, waybill_row>` pair, then calls `ToList` and maps the pairs in memory into `TabletWaybillProduct`. The hall name comes from `m.product.GetLastKnownProductHallName()`. Related code is being moved off extension-style helpers: the Merit import now calls `Common.IsService(article)` instead of `article.IsService()`. So the hall lookup probably needs to go through the static `ProductCalculations.GetLastKnownProductHallName(product)` in the same way.

For the pair, an anonymous type with `product` and `waybillRow` members fits best. It stays inside this one method, still works in the database projection, and keeps the member names the mapping already reads, so the rest of the initializer can stay as it is. The `ToList` boundary must stay where it is. The comment explains that it lets the hall-name method run in memory. A test should pin down that each returned item still has the right hall name, `waybillRowChecked` (true only when `checked` is non-null), `waybillRowId` and pieces for a given `waybillId`. I still need to check any other callers of the old extension and of `ap`.